In the champion-belt placement code, the local variables holding the looked-up belt objects are named `obj` and `obj2`. Those names say nothing about what they hold, so the block is harder to read than it should be. Rename them to describe the main belt and the tag-team belt, without changing behaviour.

When the first wrestler's pcondition is "champ", this code looks up "thebelt" through TorqueObjectDatabase.Instance.FindObject and casts it to T2DSceneObject. It rotates the belt 180 degrees and positions it one unit left of the wrestler's hand, using MyHandX and MyHandY. In tagchampMode it does the same for "thebelttag" against the second wrestler's hand. The logic works, but the generic names obj and obj2 make a reader trace back to the string lookup to learn which belt is which. I want names that say this directly: belt and beltTag.

This is a pure rename of two locals inside the same block. Nothing else refers to them, so no other code needs to change. I'm deliberately leaving apos, apos2, the cast and the lookups alone to keep the change minimal. Behaviour stays identical, so a test would only need to confirm that both belts still end up at the same rotation and position as before.